Clearing the hex text field on the colour dialog's text page should leave the colour alone. Today, emptying the field appears to change the page's colour to an empty one instead of keeping the last good colour, unlike other unreadable text, which changes nothing.

Today ControlInvalidate runs ColorConverter.TryParseColor on textBox1.Text. Whenever that returns true, it stores the result in baseColor and calls NotifyColorChanged. Text like "zz" fails to parse, so nothing happens. An empty field, though, probably parses successfully and yields Color.Empty, which then becomes the page's colour. That is the cause: "parses" and "is a real colour" are not the same thing. The entry dialog's OK check is being given a matching color.IsEmpty guard, which points the same way.

I'll keep the fix local. A parse that succeeds only counts when the result is not IsEmpty. I won't change TryParseColor itself, because other callers may depend on how it treats empty text. I'll update the summary comment so it says an empty field changes nothing. The dialog test should set text.Text to string.Empty right after "zz" and assert that the shown colour stays 255,255,128,0.